In the client wrapper that forwards calls to the remote service, many methods store the service's return value in a local variable named `var`. Examples include the ones that call ProgramLogin, Generic, EjecutarSQL, Procesar, Progreso, ConfirmarSimulacion, AsignarLotes and ExecRemoteFunction. Lines like `var var = ...` are legal C# but confusing to read, they trip up reviewers and tooling, and they break with the naming style used elsewhere in the file. Please clean these up so the intent is obvious. Behaviour, signatures and return values must not change.

Throughout this namespace's service wrapper, each method casts its input to `object[]`, calls a method on `com`, copies the out array into the caller's out parameter, and returns what the service returned. That return value is held in a local literally named `var`. Sometimes it is declared `int var`. Sometimes it is `var var`, where the first `var` is the implicit-typing keyword and the second is the identifier. C# allows this because `var` is a contextual keyword, but it reads badly. The same pattern is copied into the retry branches as well: after a FaultException or TimeoutException, some methods call `InicializaServer()` and then repeat the call.

Nothing is functionally broken. The problem is readability and consistency. The file already prefixes names by type, as in `objArgIN`, `objArgOUT` and `p_txtError`. So for the results that are explicitly typed `int`, and for the `var`-declared ones I'm renaming the same way, I'll use `intResult`. For the four `var`-declared locals around Generic and EjecutarSQL I'll keep `var` as the declaration keyword and only rename the identifier. That way I don't assert a type I haven't checked on the proxy. The name `intResult` fits those sites probably, but it's the identifier I'm changing, not the inferred type.

In two places the local only exists to be returned at once: BuscarFechaServidor and GenerarRMT. There no out parameter has to be set between the call and the return. A temporary adds nothing, so I'll return the call expression directly instead of renaming it. In every other method the out array must be assigned to `p_data_out`, `pDataOUT` or `pDataOut` after the call. The order must stay the same: call, copy the out value, then return. So those keep a local.

I considered a wider refactor, because the retry blocks in EjecutarSQL and Progreso duplicate the try body almost line for line. A shared helper or a retry loop would shrink the code. But that changes control flow and exception behaviour, and this should stay a pure rename with no risk. The duplication can be handled separately. I'll rename consistently in every copy, including the TimeoutException branches with their odd indentation, so that no stray `var var` is left.

Edge cases are few. The renamed identifier must not clash with anything else in the same method scope. Each try and catch block is its own scope, so redeclaring `intResult` in sibling catch blocks is fine, just as `var` was. I also have to make sure I catch every occurrence in the file. A quick search for the token `var` used as an identifier, for example `return var;`, will confirm that. The call signatures, out arguments and exception handling stay untouched. No other file should need to change, because these are locals and nothing outside the methods can see them.

For testing, behaviour must stay identical. Any existing tests of these wrappers should pass unchanged. If I add coverage, the useful thing to pin down is this: for a faked `com`, each wrapper returns the service's return value unchanged and sets the out array to the service's out array. Ideally that covers the retry paths too, by having the fake throw a TimeoutException once before it succeeds. A clean compile with no new warnings is the main check for this kind of change.